Hovering over a chart series that is not a FastLine or XyScatter series crashes the tooltip code with a null reference, because that code assumes every series carries a DataSeriesInfo in its Tag. The tooltip should still appear for such series, showing the series name, coordinates and colour, with the label, fluorescence term, details, hole name and sample detail left blank.

Only FastLine and XyScatter series store a DataSeriesInfo in Tag. For any other series, seriesInfo stays null, yet the code reads seriesInfo.PointLabels.Count in the lookup that fills holeName and sampleDetail. It also passes seriesInfo.FluorescenceTerm and seriesInfo.Details straight into the TooltipInfo constructor. The Label argument already checks for null and uses string.Empty, so whoever wrote it meant the null case to be tolerated and then missed the other reads. The nearby comment even states that later reads depend on Tag holding one. I could return early when there is no seriesInfo, but that would drop the tooltip entirely for these series, and the name, coordinates and colour are still useful.

So I am putting a null check in front of the label/detail lookup condition, which leaves holeName and sampleDetail as empty strings. I am giving FluorescenceTerm and Details the same null-to-empty fallback that Label uses, and updating the comment to say the reads fall back to empty strings. Nothing else in the method touches seriesInfo in the code I'm working from. A test should hover a non-FastLine/XyScatter series and check that a TooltipInfo is added with empty label, fluorescence, details, hole name and sample detail. It should also confirm that the existing behaviour for XyScatter series with point labels is unchanged.